Typing a room code that doesn't exist while already in a game, such as the hub or a mission, drops the player out of his room and back to the play menu. He loses the game he was in. A failed join should instead return him to the room he left, re-making it with its settings if it closed, and start the game there again. Quick join with no open room should do the same. The title menu must not pop over a running game.

Right now GSJoinExternalGame leaves the current room and joins the code's room. In OnJoinRoomFailed it only logs and calls EnterPlayMenu. MatchMaker.QuickJoin's QuickJoinOnMaster stops listening as soon as it reaches master and fires JoinRandomRoom, so a failed random join goes unnoticed. In both paths nothing remembers the room that was left. I'll capture PhotonNetwork.CurrentRoom when the state is entered. On failure, if there was a room and we're not in one, I'll JoinOrCreateRoom with its name, MaxPlayers, visibility and custom and lobby properties. JoinOrCreate is better than a plain join because the room may have closed when the last player left. Clearing the stored room afterwards keeps a second failure from looping. An empty code, or having had no room, still goes to the play menu. QuickJoinOnMaster also needs IMatchmakingCallbacks so it can stay registered until OnJoinedRoom or OnJoinRandomFailed.

The title menu can open on an empty stack, both in CheckIfStackEmpty and in the delayed startup check. It should also stay closed while PhotonNetwork.CurrentRoom is set, and the startup check should go through CheckIfStackEmpty. The J06 test should assert that the player ends up back in the same room name and in GSIngame, not in the captain lobby.